The GIMS client test suite spells out the weekday names "Sun" through "Sat" in three separate places: the conf-serving helper in the Env base class and two timer tests. The schedule-dialog test also repeats the same dialog edits for its cancel and OK steps. Clean up this duplication so the tests stay consistent and easier to maintain, with no change in behaviour.

In the Env base class, ServeConf builds the Schedule attributes from a literal array of "Daily" followed by the seven day abbreviations. The timer tests in the other test file build the same seven-day array inline and index it with DayOfWeek, once for today and once for tomorrow modulo 7. If these copies drift apart, for example in order or spelling, the served schedule and the day a test picks would disagree without anyone noticing. I'll add one protected static Days array on Env, in Sunday-first order so that casting DayOfWeek to int still indexes it correctly. ServeConf then uses "Daily" concatenated with Days, which keeps the attribute order as it is now, and the tests index Days directly.

In the schedule-dialog test, the cancel and OK steps set the same controls and differ only in which button is pressed and in the OK step's capture of chkDaily. I'll put that into one local action that takes the button name. The action also records whether chkDaily was checked when the dialog opened. That capture now happens on the cancel pass too, but the OK pass overwrites it before the assertion, so the test still checks what it checked before.